When a second copy of Choicer starts while one is already running, it shows the "多重起動はできません。" message and asks to exit, but it still goes on to open the file named on its command line. A refused second start should open nothing. We also need a test that proves this, which requires starting the test process with a command-line file.

In Form1_Load the named "MultiQA" mutex lives in a local. When WaitOne(0,false) fails, the code shows the message and calls Application.Exit, but control then falls through to the command-line handling, so the file given as an argument is still opened. The fix in the form is to return right after Exit. I also keep the mutex in a field so the object stays referenced for the life of the process. I don't patch the command-line branch with its own check. An early return keeps every later step of the load behind the refusal.

To test this, the child process that Ui.Run starts has to see a file in Environment.GetCommandLineArgs()[1]. Today the helper always launches mono with only the test exe, so I add an optional arg parameter, empty by default, and append it after the quoted exe path. That way existing callers keep launching with no file argument. Callers pass the argument already quoted. The header comment on Ui should also say the command line names no file unless arg gives one. The new test holds the mutex on another thread and invokes OnLoad on a fresh Form1. It should assert that exactly one dialog with the refusal text appears, and that no ".tmp" file is created next to the definition file.